The design-time view model builds its sample collections of news items, categories, stores and search results in local variables that are all named `viewModel`. The name is misleading, because each of these is a plain collection of data items and not a view model. Anyone reading the getters has to check the element type to know what is being built. The local names should say what each collection holds. Behaviour must not change at all: the designer data, item counts, text and return values stay exactly as they are. This is part of a wider pass that replaces vague local names across the app.

Each getter in this design-time class builds a fresh ObservableCollection, adds a fixed set of sample entries, and returns the collection. There are five NewsItem entries, six Category entries, six Store entries and six SearchResult entries. In every getter the local is called `viewModel`. That name made sense in a class about view models, but here it is wrong: the object is an ObservableCollection of NewsItem, Category, Store or SearchResult, not a view model. A reader skimming the file could easily think a nested view model is being built.

The fix is a rename and nothing more. Each local gets the plural of its element type: `newsItems`, `categories`, `stores`, `searchResults`. Plurals fit because each variable is a collection, and they match the names I'm using elsewhere in this pass. There, `x` becomes `webBrowserTask`, the messenger lambda parameter `action` becomes `message` since it is a NotificationMessage, and the misspelled `_stringsToSrub` becomes `_stringsToScrub`.

I could go further. I could use collection initializers, or share a helper that generates numbered items, which the repetitive Add calls seem to invite. I'm deciding against that here. It would change the structure of the designer data and make this pass harder to review as pure renaming. Keeping the Add calls line for line means any difference between before and after is only the identifier.

Each variable is a local in its own getter, so renaming one cannot collide with another getter's local. I need to make sure the new names don't shadow fields or properties on the class. If a property is called something like `Categories`, a local named `categories` is still fine in C#, because the case differs and locals take precedence inside the getter anyway. I should still glance at any backing fields in this class to be sure none of them is already named `stores` or `newsItems`, since that would shadow the field and confuse readers. The setters are left alone, and the return statements just point at the renamed locals.

No other code changes for this file. These are locals, so no XAML binding or caller depends on their names. The designer binds to the properties, and those keep their names and their returned contents.

No new test is really warranted for a local rename. The compiler catches a missed occurrence. If there is any check on the design-time data, it should confirm each property still returns the same number of items with the same Name, Description and Url values. Five news items, six categories, six stores and six search results, in the same order. Opening the relevant pages in the designer should show the same placeholder data as before.